The camera code reads badly because of its local names. In the shoulder input handling, `vs` is a float rate, while elsewhere in the same file `vs` is the vehicle state. In the shoulder placement, the heading vector called `back` actually points forward, and the code subtracts it to move the camera behind the body. Names like `mh` and `progOrtho` say nothing about what they hold. I want these locals renamed so each name says what the value is. Camera behaviour must stay exactly the same, so future tuning of the chase and free cameras doesn't begin with a misreading.

Four locals in this file mislead the reader. In the shoulder branch of the key handling, `vs` is the per-second height step: the larger of 4 and 0.6 of `lastHeight`, multiplied by `dt` on up or down arrow. In the placement method, `var vs = gm.vm.vs` is the vehicle state passed to `PlaceShoulder`. That method also reads `cam.orthographicSize` into `progOrtho`, before the camera goes perspective. The value is the game's live framed size, and it is handed to `StageView.Wall` next to `saved.ortho`. Both heading routines call the flat chassis heading `mh` and ease toward it.

The worst case is in `PlaceShoulder`. The vector `Quaternion.Euler(0f, sHeading, 0f) * Vector3.forward` is named `back`. The camera position subtracts it and the look point adds it. The arithmetic is right, but the name reads the opposite way. Someone tuning the chase could flip a sign to "fix" it and send the camera in front of the vehicle. The other names cost less, but each one forces a reread: a float `vs` next to a vehicle-state `vs`, `progOrtho` beside `saved.ortho`, and `mh` twice.

I'll rename without restructuring. The height step becomes `step`. `progOrtho` becomes `liveOrthoSize`, which pairs with `saved.ortho` at the three `StageView.Wall` calls: the live size against the snapshot. `mh` becomes `chassisHeading` in both routines, matching the `chassisFwd` it comes from. `back` becomes `fwd`, so subtracting it reads as "behind" and adding it as "ahead". I could flip the vector and the signs to keep `back`, but that touches arithmetic in a pure naming pass and risks a sign slip. Renaming alone keeps every expression identical.

I need to check each new name for collisions. `step` in the key-handling block must not clash with another local in that scope. `fwd` inside `PlaceShoulder` must not clash with an existing `fwd`. The free-camera method uses `fwdH`, but that is in a different method, so it doesn't matter. `chassisHeading` is new in both methods, and `liveOrthoSize` only appears in the placement method and its early-return calls. The comments mostly still fit. The one about the ortho size being read before the switch to perspective now matches its variable better, and the note that 10 at `sZoom` 1 puts the camera 16 back and 11.5 up holds because the math is unchanged.

The same pass goes through the related files for consistency. In the map camera, `h2` becomes a target heading, `normal` becomes the view size, and the ray direction `on` gets a clear name. In the first-person code, `BellyFrac` becomes an eye-height fraction and `tyaw` a target yaw. The leg rig's sent-pose arrays and the HP scaler's old and new max also get clearer names. None of these should change behaviour. Any other reference to the old names needs a search so nothing is left dangling.

Since nothing should move, the test is equivalence. For fixed inputs (vehicle position, chassis forward, `lastHeight`, `sHeight`, `sZoom`, `dt` and the arrow keys), the shoulder camera's position, rotation and field of view should match what they were before. The free camera and `StageView.Wall` should get the same arguments. I should also check that the up and down arrows still clamp `sHeight` to three times `lastHeight` above and minus 0.8 times below, and that the first frame after a reset still snaps the heading instead of sweeping.